Signing and packaging a file in one call (mode_sign_pack) is broken. It uses certificate-inclusion values and a binary request helper that the client no longer has, and it sets include_chain on an attrib object that is never created. It should build and send the request like the other streaming operations.

Right now the sign-and-pack method compares certInclude against CertInclude.none and maps CertInclude.whole to 1. The public CertInclude enum now has No, FullChain and endUser, so those names no longer compile. The method also writes request.attrib.include_chain on a dynamic request where attrib is probably never initialised, which would fail at runtime whenever certificates are requested. Finally, it sends the call through RequestBinAsync with _httpClient, while the client has moved to shared JSON/stream exchange helpers.

My plan is to rename the enum cases to match (No means skip, FullChain gives 1, endUser gives 2, anything else 0). I'll create attrib as an ExpandoObject before setting include_chain. Then I'll route the call through RequestJsonStreamOutputStreamAsync, the same helper the other signing paths now use, rather than keep a separate binary path. The part of the method between the switch and the uri assignment still needs a look so that nothing else reads or writes attrib. A test should cover each CertInclude value, checking that No sends no attrib and the others send include_chain 2 or 1.